Several public fields in ECConstants are misspelled, for example DelimeterString, DelimeterSplit and MaxChachedDataSize. Anyone reading or searching the code trips over these names. They should be spelled correctly, and every place that uses them should still compile and behave exactly as it does today.

The constants class exposes DelimeterString (a single space), DelimeterSplit (space and comma) and MaxChachedDataSize (1024 * 1024 * 100, commented as 100M). The RSS filtering code uses the two delimiter fields. It splits the gbu, brand, retailer, release and model attributes, joins node text, and splits aggregated values when comparing asserted values. The cache cleanup uses the size field, both in the over-limit check and in the loop that deletes files until the total drops below the limit. I'm renaming the fields to DelimiterString, DelimiterSplit and MaxCachedDataSize, with their values left untouched.

These are public static fields, so the rename breaks every reference. I update the RSS matching and cache cleanup callers to match, and I still need to search the rest of the solution for any other users. I'm not keeping obsolete aliases, because they would keep the misspellings alive. A clean build is the main check. A light test could confirm that attribute splitting still breaks on both space and comma, and that cleanup still triggers above the same limit.